The Z-extent helper in the NFF utils (GetExtentSize, GetMidExtentValue, IsValidExtent) is hard to read. It copies MinZ and MaxZ into throwaway locals with misleading names, so X holds MaxZ and Z holds MinZ, and A and B are just as vague. Make the code say what it computes directly, in terms of MinZ and MaxZ, with no change in behaviour. Clear code here lowers the risk of swapping min and max in later edits.

Right now each of the three methods declares nullable temporaries, copies MinZ into Z or B and MaxZ into X or A, and works on those copies. GetExtentSize returns null if either copy is null and otherwise returns max minus min. GetMidExtentValue computes min plus half the difference. IsValidExtent first checks that both values exist, then tests max >= min. The temporaries add nothing except confusing names, since the letter X ends up holding MaxZ. I will drop them and refer to MinZ and MaxZ directly. This matches the same tidy-up going on elsewhere in the NFF code, such as inlined read values and redundant nullable wrapping.

The main thing to keep is semantics. The null guards stay, even though IsValidExtent already requires HasValue on both, so the GetValueOrDefault calls still never see a null. The comparison stays max >= min, so an extent with MinZ equal to MaxZ is still valid and has size zero. I am assuming MinZ and MaxZ are plain fields or auto-properties; if either has a getter with side effects, reading it twice would matter, so that needs a look. Tests should pin down four cases: a null result when either bound is missing, the size and midpoint for a normal range, the equal-bounds case, and the invalid case where MinZ > MaxZ.